The unit converter clamps data transfer rate units too low, so valid higher rate units are silently converted as if they were the top allowed one. Frequency conversion also allows one index too many. Both categories should accept exactly the units their converters support.

In UnitConverter, each catalogue case sets AlowMax and clamps UnitIn and UnitOut to it before calling the matching SmartScience converter. For Data_Transfert_Rate the cap is 7. If SmartScience.Data_Transfert_Rate now offers units up to index 12, any selection above 7 is quietly rewritten to 7, and the result is wrong with no error. For Frequency the cap is 4, one higher than the converter probably handles. An index of 4 would then reach SmartScience.Frequency.Convert unclamped and likely fail or return a wrong value.

I am keeping the existing clamp pattern and only correcting the two limits: 12 for data transfer rate and 3 for frequency. I still need to check both converters' unit enumerations to confirm these counts, including whether indexes start at zero. Any UI lists that feed these indexes should also match. A test should convert between unit 12 and a lower unit for data rate and expect a non-clamped result. It should also check that frequency unit 4 is clamped to 3.